The test robot's runner builds each screen's robot itself at run time. It keeps a fixed table that pairs screen classes with robot classes. It then fills the robot's empty fields by guessing, through reflection, from the screen's members of the same name. This is fragile. A renamed field quietly leaves a robot unwired, every new screen means editing the table, and the runner has to know every screen's namespace. Each screen's scene should hold its own robot, wired in the editor. The runner should only switch on whatever robots the scene already has.

Today the runner walks its table, finds the first matching screen in the scene and adds the robot when the scene has none. It then calls Robot.AssignFrom so the new robot gets its references. AssignFrom walks the robot's serialized UnityEngine.Object fields that are still null. It puts the screen itself into any such field whose type fits the screen. Otherwise it takes the screen's field or property of the same name through MemberOf, converting between GameObject and Component where needed. The class summary on Robot says exactly this: the batch runner gives each screen its robot. The whole point of AssignFrom is to stand in for the scene wiring that a run-time robot cannot have.

Once the robots live in the scenes, that reason is gone. The references are set in the inspector, and nothing should be guessed from member names. So I am deleting AssignFrom and MemberOf outright rather than keeping them as a fallback for fields left empty. A fallback would hide a missing reference instead of letting it fail visibly. I also considered keeping the runner's table and only dropping the reflection. But then the runner would still depend on every screen type, and the table and the scenes could drift apart. Dropping both keeps Robot a plain MonoBehaviour. That lets the System and System.Reflection usings go, and I will reword the summary to say that the scene holds the robot and the runner enables it.

Some other things have to change with this. The runner's GiveRobot becomes a pass that enables the Robot components present in the scene. Each scene the table covered needs its robot component placed and its fields assigned. Those scenes are the player selector, the player creation form, avatar customization, the desk level selector, the writing game and the trial game. The writing game's "applyButton" was marked as a TestRobotClickable by the runner, so the prefab or scene now has to mark it itself. I still need to search the project for any other caller of AssignFrom or MemberOf before removing them.

A test should pin down a few things. A scene whose robot starts disabled gets it enabled while Ekapeli.testRobotActive is on, and no extra robot is created. A robot that was stopped when the test robot was switched off starts again once it is back on. Each screen's robot has all its serialized references set, so an empty field shows up as a failure instead of being filled silently.